When a player leaves a friendly PvP match from the battle menu, the game goes through the normal dungeon-result path, which has no result to show for a friendly match. After exiting, the player should come back to the friend list the match was started from, with nothing thrown along the way.

Today OnDirectComplete sets isExpectRefreshPacket and then, whenever NetworkManager.instance.dungeonResponseString is non-empty, calls ExcuteDungeonResult. That flow treats a friendly match like any other and does not return the player to where they started. The class already keeps an isFriendlyMatch field, so I can branch on it at the top: clear the flag so the next game over starts clean, create a LoadingGUI from the WidgetGUIPrefabs window under the UI anchor, call PlayLoadingToLobby with DungeonResultNextType.PVPToFriend, and return early without touching the dungeon result. isExpectRefreshPacket is still set first, as before. I am only adding a branch; the normal path stays as it is.

The way home probably reads the region's routes before the bundles unload, so RouteDataManager has to be up at that point. The friend-list test should exit through GameStage.instance.MenuExit, run until PvpFriendly returns to 0 and the friend window is open again, and check that the log contains no "[Exception]".